In the cabs screen, choosing a cab provider opens the wrong one. The first option opens the Uber flow and the second opens the Ola flow, which is the reverse of what the user picked. Each selection should open the provider the user chose, so bookings are not started with the wrong operator.

A switch on the selected position sets the "cabsType" string in a bundle. The fragment switch is posted to MainActivity's UI thread, with a final true argument passed to bringFragment. Case 0 puts "Uber" and case 1 puts "Ola". The options are probably listed with Ola first, so the positions and provider names are crossed. The simplest fix is to swap the two strings so case 0 sends "Ola" and case 1 sends "Uber". I am keeping the switch on indices rather than reading the label text, because that would be a larger change. The fragment transition code stays the same in both branches.

Any other position still falls through to whatever default the switch has. Matching on indices stays fragile if the list order changes later, so I still need to check where the adapter defines its order. A test should check that position 0 produces a bundle whose "cabsType" is "Ola" and position 1 produces "Uber".